When an ad is requested before the ad system has started, the caller gets a "not initialized" reply and then the request keeps being handled, so listeners can hear back twice for one request. Each early request should get exactly one answer. Showing an ad whose saved data lacks a "network" entry should also go through cleanly.

Right now, the can-show and play request handlers in VeltaliaAdSystem check `_started`. When it is false, they fire OnCanShowAdResponse or OnAdFailedResponse with "GAS has not been initialized." and then fall through into the normal handling. That handling probably raises its own response, so a subscriber is called more than once. Filtering duplicates on the listener side would only hide this. The clean fix is to return right after the not-initialized response in both handlers. In AdPop, the cap-reporting switch reads `adLastPlayedExtra["network"]` directly, which throws when the key is missing. I want it to report an empty string instead.

For tests, I create a GameObject with VeltaliaAdSystem and send a play request and a can-show request for "ADC001" straight away. I probably rely on the system not having started yet. I count AdFailedResponse and CanShowAdResponse calls, unsubscribe afterwards, and assert each count is exactly one. In the existing AdPop test, I also show "ADC004" and assert that no AlertPop window appears and AudioListener.volume is back where it was. That probably exercises the missing-network path.